EventData, which holds the tutorial event bitfield and syncs it with the server, still relies on the old message base type and on extra scaffolding it doesn't need. Now that the game's network messages share a common base, it should work with that base so it builds and saves the user's events as before.

EventData currently derives from ArrayElementCounter and pulls in a USTRING alias for SystemString. Its save-user callback, CallbackMessageSaveUser, and its nested Callback delegate both take a Network.ServerMessage. The network messages, such as MessageGetBadge and MessageCancelRetryGacha, now derive from MessageBase. MessageBase declares its callback delegates in terms of MessageBase. So EventData's handlers need to accept MessageBase, or they will not match what the network layer hands them. Inside the handler, the cast to Network.MessageSaveUser stays the same. It will hold as long as MessageSaveUser is probably a MessageBase subclass, which I still need to check.

I am also dropping the ArrayElementCounter base and the unused alias. I need to confirm that nothing in EventData, or anywhere that uses it polymorphically, depends on members inherited from ArrayElementCounter. It stays [Serializable]. Any caller that builds EventData.Callback with a ServerMessage parameter has to switch to the new type. A test should confirm that the save round-trip still invokes the callback and restores the bitfield.